The test stub HTTP handler always returns the single JSON body fixed in its constructor. Tests that need one handler to answer several calls differently, such as a list call and then a follow-up, cannot do that. A test should be able to change the reply between requests.

Today StubHttpHandler keeps the response JSON in a private readonly field set in the constructor. SendAsync records each request and its body, then returns that same content with the fixed status. New Odoo API clients now come in, such as the print-jobs client that fetches pending jobs and then reports each one. Tests for them will probably want one shared handler and HttpClient whose replies change across a sequence of calls.

The smallest fix is to turn the field into a public settable Json property. The constructor fills it, and SendAsync reads it on every call. A test then assigns a new body before the next call. That keeps the existing constructor signature, so current tests still work unchanged. It is simpler than a queue of responses, and it also allows repeated identical answers. The status code stays readonly. A test should check that a second request after setting Json gets the new body.